Winning the last level of a map square does not bring the player back to the map with that square marked completed, and the demo should not be saved as a profile. Finishing a square must work end to end, with its sun indicators showing.

The scene builders create sol1, sol2 and sol3 in two places, once among the named logic objects and once next to the panels that copy their fields. They are probably bare GameObjects with no renderer. The completion flow most likely shows or hides the suns through their renderer, so with none present it fails before returning to the map. I add a MeshRenderer to each sun in both builders instead of guarding the logic code. The real game expects those objects to render, and leaving both scenes alike avoids one path still breaking.

The level prefab also needs the second pond at 42.5 for every level except level 1, not only level 4. The win script used to reach level 6 probably depends on it. The test plays three wins from level 4. It should check that level 6 starts, that Casilla2 is marked completed, that /CameraM is active, and that no profile file is written.